The outpatient view-model classes in AlneDor.ViewModel.OuPatient keep their command and list properties in private fields with meaningless short names such as aif, aig, ajg and ajm. Nobody reading a getter or setter can tell which field belongs to which property without hunting for it, and that makes the code slow to review and easy to break. Please give every one of these fields a name that clearly matches the property it backs. Public property names, accessibility and runtime behaviour must not change, because views bind to these properties.

Right now each command property in this view model, from GetDiagnoseCommand through ButtonSaveHealthCheckCommand, is a thin wrapper over a private field. The getter returns the field and the private setter assigns it. The fields carry names like aif, aig, aih, aii and onward to ajk, which say nothing about their purpose. The same pattern appears for ItemsGenreChange, a private Action backed by ail. Some properties use compact one-line accessors. Others, like the ones backed by ajg, ajh, aji and ajj, use expanded braces. Either way the field name is the only link between a property and its storage, and today it is an unreadable one.

The cost is purely readability. Nothing misbehaves, but any code that touches a field directly, such as constructor wiring, a command initialiser or a handler, reads as a string of unclear identifiers. It is easy to assign the wrong one. I want each field named after its property in the usual underscore-plus-camelCase form: _getDiagnoseCommand, _listBoxDropCommand, _itemsGenreChange and so on. Then the pairing is obvious at a glance.

I could convert all of these to auto-properties with a private set. That would remove the fields entirely, and the code's trivial getter/setter bodies suggest it. I am choosing not to. Other code in the class may read or write the fields directly, and switching to auto-properties changes more surface than a rename does. A straight rename keeps every accessor body, every modifier and the expanded-brace layout exactly as they are. The change stays easy to verify by eye. I am also deliberately mirroring the property spelling, even where it is odd. SeachPatientInfoCommand becomes _seachPatientInfoCommand and UpLoadFileCommand becomes _upLoadFileCommand, so the mapping stays mechanical. Fixing the "Seach" typo in the public name would break bindings, and that is out of scope.

A few details need care. ItemsGenreChange is private and its setter has no private modifier. That stays as is, and only the field changes. Each new name must not collide with an existing member. I need to check the class for anything already called _inputCommand, _verifyCommand and so on, especially if the class is split across partial files. The field declarations themselves have to be renamed to match. So does every other direct use of these fields elsewhere in the class, such as where the commands are created. That still needs a look. Anything that reaches fields by name through reflection or serialization would also break silently, so I should search for that, though I expect none.

The same sequence of short names continues in other files in this namespace. LstToothImageAll and SearchString use ajp and ajq, and LstOuInvoiceDtl and LstChargedOuRecipeDtl use ajm and ajn. Those get the same treatment: _lstToothImageAll, _searchString, _lstOuInvoiceDtl, _lstChargedOuRecipeDtl. The existing comment on LstOuInvoiceDtl and LstChargedOuRecipeDtl about being plain fields with no change notification stays, because behaviour there does not change either. Doing all of these together keeps the naming consistent across the view models.

Since the public API is untouched, the main proof is that the solution builds and the XAML bindings still resolve. A useful test would construct the view model and assert that each command property is non-null after initialisation. It would also assert that a value assigned through a property's setter comes back from its getter, for the list and string properties in particular. That pins down that every getter and setter still points at the same field after the rename, and catches any pair that got crossed.